The example console program only offers "init", to seed a database, and "banco", to validate slips and cut a DDA line. Nothing lets someone hand an integration message file to the integration host from the command line and see what happened. A "receive FILE" command is wanted. It should read the message into the configured database and print the transaction and version, the adapter that handled it, the rows saved per table, and the de/para links written or removed. It should also print any log lines and the rejection reason. The exit code should tell success from rejection, so people can try out adapters without writing code.

Today the program switches on args[0] between "init" and "banco", and both fall back to a sample file when no second argument is given. Everything else, including a missing command, goes to the usage text and returns 1. EAIHost.Receive already takes a DbServices and the message XML and returns a ReceiveResult. The test helper Mensagem.Receber does the same, except that it first calls typeof(FinEAIMod).Assembly.GetTypes(). Probably the host finds adapters by scanning loaded assemblies, so the Fin adapter assembly has to be forced to load before Receive. I will repeat that touch here rather than depend on some other code loading it.

Unlike the other two commands, "receive" has no sensible sample default. When args has fewer than 2 entries I send it to the default branch, which prints usage and returns 1. The usage text has to list "receive FILE" between init and banco. I open the database the same way the existing code names it, with Path.GetFullPath(DbServices.DefaultPath) in a using block. I pass File.ReadAllText(file) straight through and do no XML checks of my own, so rejections come from the host. A missing file just throws.

The output follows the result's shape. First comes Transaction and Version. The adapter name prints only when Adapter is not null, because a message can be rejected before any adapter is picked. Next come the SavedRows key/value pairs, then LinksWritten with TabelaRM, CamposRm, ValorRM and ValorExterno. LinksRemoved show only TabelaRM and ValorExterno. Log lines follow, and finally Error when Success is false. Messages stay in Portuguese to match the Banco output. The exit code is 0 on success and 2 on rejection. That keeps 2 apart from the usage exit code of 1, so scripts can tell a refused message from a bad command line. I need usings for GARMEREL.Eai.FenviTix.IService, probably where EAIMsgDeParaItem lives, and GARMEREL.Fin.FenviTix.Adapter for FinEAIMod.

The receive behaviour itself is pinned by the new BankReceiveTests. A BANK 1.000 message saves the bank tree and its FCONTA link, and updating it again does not duplicate the agreement or the link. An agreement without an assignor is refused with its message. For this command I would check a few things by hand. "receive" with no file prints usage and returns 1. A valid message returns 0 and lists the adapter and the saved tables. A refused message prints "Mensagem rejeitada" and returns 2.